Editing a saved entry in the item entry form misbehaves in several ways. If a save fails, the pending deposit is forgotten, so a retry never posts it. If the entry's code is changed while editing, the previously saved lines are looked up under the new code and not found, and unchanged lines keep the old code. In average costing, the old net price uses the wrong discount unit. New lines post stock movements under the wrong key. When loading the saved lines fails, the save stops without telling the user. Saves should be correct, complete and retryable.

Both save paths, new entry and edit, queue the deposit through `calculator.PostAdvance` when `depositPending` is set and `extraEdit` is non-zero. They then clear `depositPending` at once, before the batch has been committed. If the commit fails, the flag is already false, and the user's next attempt skips the deposit entirely. The comment claims the early clear prevents double posting, but that only holds when the commit succeeds. I'll move the reset into the success branch of each path, next to the `ConfirmDialog.RecordApproval` call and the point where `searchKey` becomes the new baseline. That way a successful save clears the flag exactly once, and a failed save leaves it set for the retry. I'll reword the comment in the new-entry path to match.

In the edit path, the select that fills `savedLines` binds the code parameter to `code`, the value being saved now. When the user has changed the code, no stored lines exist under that value yet, so everything below that compares rows against `savedLines` works from nothing. The stored lines still sit under the previous key, which the form keeps in `searchKey` until the save succeeds, so the select should bind `this.searchKey`. There is a follow-on for rows that count as unchanged. Their update sets only the line key and the order number, so after a code change they would stay attached to the old header. I'll add the code column, the same column key the select filters on, to that update so the lines follow the header. The comment on that branch also needs updating.

When `batch.Fill` returns a positive value, the method simply returns `result`. The queued header update is never committed, and the user gets no message. I'd rather treat this like the other save errors. I'll format a message from a resolved string with the code, assign it to `text` and `message`, and show it through `DialogLauncher.ShowMessageDialog` only when `showMessages` is on. That keeps callers who suppress dialogs quiet while still handing them the message.

In the average-costing branch, `oldNetPrice` is computed from the saved price and saved discount, but the discount unit comes from the current `row`. If the user changed the discount unit, the old value is rebuilt with the new unit and the movement delta comes out wrong. The discount unit should be read from `saved`, as the other old values are.

For lines that are new during an edit, `PostMovement` is called with `reference` as its first argument. The replace-item branch calls its `PostMovement` overload with `lineKey` first. I'll pass `lineKey` here too, so the movement is keyed by the line and not by its reference value. It is probably worth checking how `calculator` uses that first argument, to confirm it is meant to be the line key.

Tests should cover several things. A failed commit must leave `depositPending` true, and a successful one must set it false on both paths. Editing an entry and changing its code must find the old lines and move unchanged lines to the new code. A failing fill must produce the message, with a dialog only when `showMessages` is true. In average mode, the old net price must use the saved discount unit. A line added during an edit must post its movement under its line key.